The repair battalion popups (both the main popup and the result popup) look up the raid and PvP views. When the view is not on the main camera, the lookup falls back to a scene-wide search. That search can pick up a view that has nothing to do with the popup. The popups should bind only to views that belong to the main camera.

The raid root getter first tries Camera.main.GetComponent<RaidView>(). If that returns null, it falls back to FindObjectOfType<RaidView>(), and then takes the RaidMainWindow under TransCanvas. The PvP root getter works the same way. The result popup uses GetComponentInChildren<PVPView>() on the main camera, and the other popup uses GetComponent<PVPView>(). Both then fall back to FindObjectOfType. That global search can return whichever instance it finds first. This is probably a leftover view from another scene, or a view under a different camera. It is also a full scene scan.

My fix is to drop the fallback, not to make the global search smarter, for example by filtering by camera. The camera-scoped lookup is the intended contract. When it fails, raidRoot and pvpRoot stay null, and callers will still need a look to confirm they handle null. I'll remove it in both popups so they behave the same.

A test should pin down that with no matching view on the main camera, the getters return null even if another instance exists in the scene.